Today a device that goes out of range stays in the scan list forever, showing stale advert data. When no advert has come from a device for 30 seconds, it should count as lost and drop out of the list. When its next advert arrives, it should reappear with a state other than lost. Users need the list to show what is actually nearby.

The scan list shows one cell per device type, each bound to a device object that carries its decoded advert data. As far as the lines show, nothing here ever takes a cell away once adverts stop, so a device that leaves range probably stays listed for good. I want a 30-second timeout. After that, the device's State becomes DeviceState.Lost, its LastSeen reads 30, and the list filters it out. The device object itself should stay around, so that the next advert sets its state back and the same object is listed again. Re-creating the device would break the binding identity the test depends on. The device code, the scan handling and the list filtering need a look and probably a change. The fake BLE layer needs a way to stop and restart adverts for one UUID, and the test calls that SetInRange.

The test should pin down the whole cycle on the "unknown" device. First it is listed. Then, with it out of range, it becomes lost within a 45-second wait, LastSeen equals 30, and its row is gone. After that, back in range, it is listed again and is not lost. The range is restored in a finally block so a failure cannot leave the shared app fixture with a device missing for the other tests. I also update the class summary to mention the lost rule.